The battle tests currently get six open team slots by overwriting the global card-slot unlock table with a hand-made all-open table, then putting the old one back when each test ends. That makes the tests depend on a patched global rather than the game's own title data. If the restore is missed, the patched table can leak into other tests. The battle scene should instead be built around a logged-in player whose level already opens every team slot under the title data the game loads at login. The match should still run on the cards each test supplies.

Today `BattleScene.Build` remembers `CardUpgradeConstants.ActiveCardLevelUnlock` in a static field and replaces it with all ones. It then logs in a bare player through `PlayFabServer.LoginAs` and only later creates the card presets with the test's cards. `BattleTests` overrides `Dispose` just to call `BattleScene.Restore`. The whole setup exists because a fresh player would not have every slot open. Patching the constant avoids that, but it hides how the game decides unlocks. It also leaves cleanup state behind in a static. Since the other tests now lean on the title data for levels (one slot at level 2, evolving at level 5), the battle scene should do the same.

So I'll drop the saved table, `Restore` and the `Dispose` override. I'll log in through `EngineTest.LogIn` with a seed that sets the player's "XP" statistic to 99999, which should be past the top level, so every slot is open the normal way. Ordering is the catch. Login probably loads the title data's card definitions into the presets, and those definitions have no avatars in this setting, so they get dropped. If the test's cards went in before login, they would be replaced. I'll therefore create the presets empty before logging in, so the login has something to fill, and hand the scene's cards over with `SetNewCardsDefinitions` afterwards. That means the later `MakeCardPresets` call after the sound model goes away. I still need to check that `LogIn`'s seed runs before the login reads statistics, and that 99999 XP really clears the highest threshold in the title data.

The existing battle tests should keep passing unchanged: teams still play out and the result is still reported through `TmpMatchResult`. A useful check is that a full player team takes the field without any static patched. A second is that tests running after a battle test see the real unlock table, which shows nothing leaks between tests.